In the lookup inside MemoLex.Core, the group member matching the target word is held in a variable called `click`, and a nearby comment calls it "Click". The name is unclear and hides what the value is. It should be named for its role as the matched target note, so the code reads accurately.

Right now the loop searches `group.Members` for the member whose `Word` equals the trimmed `targetWord`, ignoring case. It skips the group if there is no such member and otherwise returns the tuple of group, that member and `candidate`. The member is stored in `click`, and the comment about the candidate matching the target says "Click and Candidate are the same note". Nothing in the code around it explains "click", so a reader has to work out that it simply means the target note.

I'm renaming it to `target` to match `targetWord` and the comment's own wording, and updating the comment to say "Target". This is a pure rename. The matching, the `continue`, and the order of the returned tuple all stay as they are, so behaviour does not change. I'll still check whether callers deconstruct this tuple using element names that mention "click"; if they do, those names should change too for consistency. Existing tests should pass unchanged.